When the software runs outside Windows, for example on Mono, TrueType text does not turn into glyph contours, because the outline comes only from a gdi32 call. Text openings should be cut along every contour of their glyphs on these platforms too. An "O" should yield an outer ring with an inner hole nested inside it.

Today the glyph-circuit code builds contours only from GetGlyphOutline. That call is gdi32, so it probably fails or yields nothing outside Win32NT. I branch on Environment.OSVersion.Platform, and off Windows I take the outline from System.Drawing's GraphicsPath.AddString. That path runs y downward from the top of the cell. GetGlyphOutline runs y upward from the baseline. So I flip each point as ascent minus y, where ascent comes from the family's cell ascent scaled by size over em height.

Path types map directly. A start opens a circuit, a line extends it, and the cubic case consumes three points. The CloseSubpath flag ends the contour. The close, direction and bevel-by-first-entity tail would otherwise be duplicated, so I pull it into a shared helper for both routes. An empty path returns no circuits.

The test builds an "O" in DejaVu Sans and asserts two circuits, with the smaller one's bounds inside the larger one's.